In the grid pattern popup, the Exclude Corners and Shell Pattern choices do not hold. Whenever the row or column count is set, including when the popup opens with saved values, both options snap back to a fixed state. The user's choice is lost, and the saved setting is never shown on open. The button colors also don't always match the flags. I want a choice to survive count changes while the grid is at least 3 by 3. Below that size the options should be disabled and switched off. On open, the popup should show the saved options when the grid allows them.

Right now the CountRows and CountColumns setters decide whether Exclude Corners and Shell Pattern are available. That needs the new value and the other count to both be 3 or more. They also write the On and Off toggle flags straight to hard-coded values on every set. In the enabled branch they set IsExcludeCornersEnableOn and IsShellPatternEnableON to false and the matching Off flags to true. In the disabled branch they do the reverse. The flags are assigned directly, so nothing updates the button colors, and whatever the user picked is overwritten whenever a count is set.

The constructor makes this worse. InitializeCommands sets toggle states and colors first, then explicit assignments override them, and then CountRows and CountColumns are set from the CMU wall business object. Those setters run last and wipe out any toggle state set earlier. So a loaded IsExcludeCorners or IsShellPattern value never shows on screen. There is also an ordering trap. When CountRows is set, _countColumns still holds its earlier value, so the first setter may land in the disabled branch even for a valid grid.

The fix has three parts. In the enabled branch, I keep the current state instead of overwriting it, by re-applying it through the existing click handlers. If the On flag is set I call the Off-click handler, and otherwise the On-click handler. That reading of the flags needs checking against what the handlers actually do. In the disabled branch I call the Off-click handler, so the option is really turned off along with being disabled. After the counts are set in the constructor, I apply the loaded IsExcludeCorners and IsShellPattern through the handlers, but only when the matching enable flag is true.

Going through the click handlers, rather than simply deleting the flag writes from the setters, is the main design choice. Deleting the writes would keep the user's choice, but the colors would still drift. A disabled option could also stay logically on. The handlers probably set both flags and the colors together, so reusing them keeps a single source of truth. Before relying on this I need to check that the handlers have no side effects beyond flags, colors and property-change notifications. I also need to know whether they write back to IsExcludeCorners and IsShellPattern. If they do, the disabled branch will also clear the stored value, which is probably what is wanted. I should also update the constructor summary and the setter comment so they describe the new order and behavior.

Edge cases to think through. Shrinking a grid to 3 by 2 disables both options and turns them off. Growing it back to 3 by 3 re-enables them but leaves them off, because the choice was cleared. Changing from 4 by 4 to 5 by 4 should keep whatever was picked. Exactly 3 in both directions counts as enabled. On open, the first setter may pass through the disabled branch because of the stale column count. The loaded option is applied only after both counts are in place, so that passing state does no lasting harm.

A test should cover four things. First, open with a grid of at least 3 by 3 and saved options on, and check the toggles and colors show on. Second, change one count while staying at 3 or more, and check the user's choice survives. Third, drop either count below 3, and check both options become disabled and off. Fourth, open with a grid smaller than 3 by 3 and saved options on, and check the options stay disabled and off.